Calls into the worker extension can overlap. Fetching shell settings, the current user and the user folders may run at the same time, and when they do, one caller can pick up or delete another caller's answer file. Each request should get its own answer reliably, even when several threads ask at once.

GetShellSettings, GetCurrentUserEx and the method that returns the appData, localAppData and temp folders each start OnlineClientWorkerExt. They then wait for an answer file in the config folder, read it and delete it. Nothing serializes these calls. The answer files probably share a location, so two concurrent callers can start the extension at the same moment. One of them can then read or delete the other's file. I'll add a single static lock object on Helper and hold it from the start of the extension call until the answer file has been read and deleted.

I'm using Monitor.Enter before the try and Monitor.Exit in a finally rather than a lock block. That keeps the existing try/catch bodies intact, and the lock is released on every exit path, including when an exception is caught and logged. Because it is one object for all three callers, they exclude each other and not just themselves. A test should run these calls concurrently and check that each returns its own result.